Crick poker replies from the server never take effect in the client. The game info, the play result and the win result arrive, but nothing updates the cricket state, the gem balance or the screens. Each of these three replies should be handled on the main thread so the mini-game can be played.

This file dispatches queued callback messages by switching on the first element of the queued array. Other cases, such as switch table errors, are already handled here. The network layer is getting handlers that queue MSG_CRICK_POKER_GAME_INFO_SUCCESS, MSG_CRICK_POKER_PLAY_SUCCESS and MSG_CRICK_POKER_WIN_SUCCESS with the payload as the second element. Without matching cases here, those messages fall through and nothing on the main thread runs. I add three cases. Each casts retVal[1] to CricketInfoStruct, or to CricketWinStruct for the win, and calls the new private handlers. Those handlers store the info, merge the play's shot windows, deduct gems when the game is not free, switch screens, and ask for fresh info after a win. Casting directly matches how the neighbouring cases read their payloads.

The casts only work if the event side always queues the right struct type, so the message constants and the event wiring have to agree. A test should drive each reply through MainApp's frame loop. For the game info it should check that the crick-info-received event fires. For the play it should check that the gems drop by the bet when the game is not free. For the win it should check that the server is asked for game info again.